The Word report code that builds the range/description formula table uses local names such as "table_cmm_uncatur", "trUncaturCMMRow1" and "tcUncaturCMMCell1/2". They say nothing about what each object holds, and they read as if they were tied to some unrelated feature. The same kind of opaque naming runs through the sibling report builders. I want these locals renamed after their role in the table: the table itself, the row, the range cell and the description cell. The goal is code a maintainer can follow quickly. The generated documents must stay byte-for-byte the same.

This method builds a small two-column table and inserts it into the report. The table is 7300 dxa wide with single outer borders and dashed inside borders, and it takes its style from GetTableStyleId("TableCalculation2"). The first row has one header cell built from LstExecutionCorrectiveList[0].dbRange, spanning two grid columns with no-wrap. Every entry with dbSno other than 1 then gets a body row: a 1300 dxa range cell, shaded red for dbSno 3 or 5 and green for dbSno 4 or 6, and a 6000 dxa description cell. The finished table goes in front of xelement.Parent. The logic itself is fine for this purpose. The problem is that table_cmm_uncatur, trUncaturCMMRow1, tcUncaturCMMCell1 and tcUncaturCMMCell2 don't tell a reader which cell is which. You have to read the constructor arguments to learn that "Cell1" is the range and "Cell2" is the description.

The sibling builders are getting the same treatment in this pass: headerRow and headerCell in the near-identical observation table, numberCell, descriptionCell and observationCell in the parameter table, and zoneGroup in the zone loop. I want this method to match them. I'll rename the table to formulaTable, the row to tableRow, the first cell to rangeCell and the second to descriptionCell. The row variable is used for both the header row and each body row, and it is reassigned at the top of the loop. A neutral name like tableRow fits that reuse better than "header" or "body" would. rangeCell works for both uses too: in the header it holds the overall range, and in the body it holds each entry's range.

The code does invite more. This method and the other table builder share almost all their structure, and the border construction is one very long inline expression. I'm choosing not to extract a shared helper or reshape that expression now. A pure rename can be checked by inspection. Merging the two builders would mean confirming that their small differences really are interchangeable, such as how the padding is applied to the range text. That is a separate change with its own risk. obj_Style1 also looks unused, but I'm leaving it alone so this stays a rename.

For edge cases, the point is that nothing moves. The header still reads index 0, so an empty list still fails at the same place. The dbSno checks, the colour selection, the PadLeft(5+5) padding, the `dbSno > 1` flag and the insertion before xelement.Parent all stay as they are. The existing comments describe those behaviours, and they remain accurate under the new names. Any correction to them belongs in its own change.

I also need to make sure the new names don't collide. descriptionCell and rangeCell must not already exist in this method's scope, and anything else in the file still referring to the old names has to be updated. Since these are all locals, the compiler will catch any miss. The comments that mention "the range cell" and "the header cell" already line up with the new names, so they need no edits.

For testing, the useful check is that the output does not change. Running the report on a fixture list both before and after the rename should produce identical table XML. That fixture should include an entry with dbSno 1, entries with 2 through 6, and one outside that range. The comparison should cover the 7300 width, the header cell with its two-column span, the 1300 and 6000 cell widths, the shading on the red and green rows, and the table's position before xelement's parent.